The Crazy For Eights test that checks the "no web browser" message empties PATH by hand and restores it only if the menu click returns normally. If that step throws, later tests run with an empty PATH. The test should use the same reliable, always-restoring no-browser setup as the other game tests.

Right now the test stores Environ("PATH"), sets PATH to an empty string, queues the expected OK message, clicks mnuVisitTheHighScoreWebSite, and then puts PATH back. Nothing guarantees the restore. If the click throws, PATH stays blank for the rest of the run. Other game tests repeat the same save, blank and restore pattern, or guess whether xdg-open is present. So each test class has its own idea of what "no browser" means.

The shared Harness module is gaining a helper that runs an action with PATH pointed at a temp folder holding no xdg-open, and restores PATH in a Finally block. I'm passing the click to it rather than adding a Try/Finally here, so every game test means the same thing by "no browser". The ExpectMessage stays queued before the click. The assertion that seen(0) reads "Unable To find Default web browser" should still hold, since the folder put on PATH has no xdg-open. It's worth confirming that nothing else in this test needs the original PATH.